Tests for reopening a released order have no way to wait for the server to actually move the item back to an open kitchen status. The card closing does not prove the reopen request landed on the server. Tests need a bounded wait on the server's item list so they stop racing the request and pass reliably.

The test device helper already has waits such as Until and UntilShown, and they poll local state: a predicate or the logged Lines. It also has ServerItems(kitchenStatus), which queries the fake server directly, but the only way to use it now is a single assert. When the released-orders test clicks "Reabrir pedido", the card closes before the server has necessarily received the reopen. A one-shot assert on ServerItems(0) for "Cake" would be flaky.

I'm adding UntilServerLists(kitchenStatus, item, seconds = 15). It keeps the same 15-second default as UntilShown and awaits ServerItems in a loop with a 100 ms delay. I can't reuse Until, because its predicate is synchronous and this check is async. On timeout it throws a TimeoutException that names the item and the status. The check is a plain Contains, so it only proves the item is present, not that it appears exactly once. The released-orders test then ends by waiting for "Cake" in status 0.